`Wizard.Data` is no longer a namespace but a static class that holds the data types as nested types. Every file that imports it with a plain namespace `using` now fails to build, and unqualified references such as `MyPage.data` or `Load.data` no longer resolve reliably. The whole project needs to compile again against the new shape, with no change in runtime behaviour on My Page, the shop, battle logs or anything else.

This file imports `Wizard.Data` as a namespace and reads `MyPage.data` bare: in the coroutine that waits for the data to arrive, in the `CampaignBattleWin` lookup, and in `Update`, which estimates server time as `ServerUnixTime + Time.realtimeSinceStartup - SinceTime` and sets the timer to the next whole minute. Now that `Data` is a class, the import has to become `using static Wizard.Data;`. A static import does bring nested types into scope, so bare `MyPage` might still compile. But a short name like `MyPage` probably also matches other types visible through `using Wizard;`, and an ambiguous lookup fails the build. I'd rather spell out `Data.MyPage.data` everywhere than depend on lookup order. `Data` itself resolves through `using Wizard;`, or directly inside `namespace Wizard` files.

The null checks, the early returns and the timer arithmetic stay exactly as they are. Only the qualification changes. The same edit is needed in every file that imports `Wizard.Data`: the My Page pieces, the shop, mail, the battle-log builders and others. Some of them also use `Load.data`, which gets the same `Data.` prefix. The check is mainly that the project compiles with no ambiguity errors. A test should also pin down that the campaign panel still hides when `IsInSessionCampaign` is false, and that the refresh timer still lands on the next minute boundary.